The account-storage and tag-type enumerations have been consolidated: directory accounts now share a single storage kind, and user and company tags share a single tag type. The user service still refers to the old members. As a result, the migrating-user count and adding or removing tags on a user no longer match the consolidated model. They need to work again against the new kinds.

Today CheckNumberOfMigratingUsers counts users whose AccountStorage is UserAccountStorageEnum.ActiveDirectory and whose Domain is null. Those are directory accounts still missing a domain. The tag methods only attach or detach a tag when tag.Type is TagTypeEnum.User. The storage enum now has SQL and LDAP in place of Internal, ActiveDirectoryLDAP and WindowsAD. The tag enum folds User and Customer into UserAndCompany, which the dashboard tag counts already use by summing customers and users. So the old members no longer fit.

The fix is to point these three places at the consolidated members. The migration count filters on LDAP with a null Domain, and both tag checks compare against UserAndCompany. I keep everything else as it is: the existence checks, the duplicate guard on add, and the FirstOrDefault lookup on remove. One consequence is that any tag usable for companies can now also be put on a user. That is intended by the merge, since there is no longer a user-only type. Other callers of the old enum members probably need the same update and still need a look.

Tests should pin down five things. Adding a UserAndCompany tag to a user works. Adding it twice does not create a second link. A Ticket tag is refused. Removal works for the merged type. The migration count should include LDAP users without a domain and exclude those that have one.